The custom bar type tests break on Linux. Their setup loads every type in the custom assembly, and that assembly also holds indicators with WPF colour settings whose types can't load there. The tests should register the bar types they need and run cross-platform.

Right now the CustomBarTypeTests constructor calls BarBuilderRegistry.RegisterCustomBuilders with the assembly of HourBarsType. That walks every type in the assembly. The same assembly carries indicators whose settings use WPF colour types, and those types fail to load on Linux. So the fixture setup probably throws before any bar test runs. I don't want to make the registry's assembly scan tolerant of load failures from here; that would be a change to shared code. I'll keep this fix in the test file and have the registry register each bar type explicitly through RegisterCustomBuilder.

I'll list every bar type the tests exercise in one static array: hour, day, week, month, years, minute, second, tick, Kagi, line break, point-and-figure, Heiken-Ashi, range, Renko, UniRenko and volume. A code comment will say why the types are listed explicitly. The catch is upkeep. A new bar type added to the assembly won't be picked up automatically, so any test that uses it needs the array updated. The existing tests should pass unchanged on both Windows and Linux.